The main form's code carries naming leftovers that make it harder to read. The Unlock Network menu item is called `mniUnlock_`, with a stray trailing underscore. None of its sibling menu items have one. Several locals have throwaway names: `net1` for a newly created network, `neuralNetwork1` for a cloned one, and `bnew` for the test bars used when checking scripts. `InitializeControls` also fetches manifest resource names it never uses. I'd like these cleaned up so the names say what they hold and match the surrounding conventions. The form's behaviour must not change at all.

The designer file declares a ToolStripMenuItem named `mniUnlock_`. It creates it and adds it to `mniNetwork.DropDownItems` between `toolStripSeparator8` and `toolStripSeparator9`. It sets its image to `lock_open`, its Name string to "mniUnlock_" and its text to "Unlock Network", and wires Click to `tsbUnlock_Click`. In the form code, the only use I know of is the line that enables both `tsbUnlock` and the menu item together after training. The underscore carries no meaning. It is just inconsistent with names like `mniCheckScripts` and `mniApplyTrainingSet`.

I'll rename the field to `mniUnlock` everywhere in the designer file: the construction, the AddRange entry, the property block, its comment header, and the field declaration at the bottom. I'll also update the Name string so the runtime name matches the field. I'm editing the designer file by hand rather than through the designer's rename. So I have to keep every occurrence consistent, or the build breaks or the designer fails to load. Any `.resx` entries keyed on the old name probably need a check too, although this item seems to use a global resource image. The Click handler keeps its name, `tsbUnlock_Click`, since it is shared with the toolbar button.

In the form code I'll update the enable line. I'll rename `net1` to `network`, `neuralNetwork1` to `copy`, and `bnew` to `bars`, and fold the temporary `now` into its expression. I'll drop the unused `assembly` and `names` locals from `InitializeControls`; they have no side effects that matter. There is nothing new to test. A build plus a quick check is enough: the Network menu should still show Unlock Network with its icon, the item should be enabled after training, and clicking it should unlock, the same as before.